When the mapping skill runs against a work item that has no response yet, it returns empty results, but it also wipes the item's pending notifications. A later messaging check then finds nothing. Pending notifications should survive until a result is actually read, so the work item's status stays visible.

The SDK method that fetches a work item's result always runs a cleanup in its finally block. Whenever workItem is non-null, it deletes every pending notification, so that Vantage does not return stale data next time. The problem is the case where the mapping service runs before anyone has responded. The code never reaches the point where results.Document and results.Files are filled, yet the finally block still deletes the notifications. The "Receive" notification that the messaging service depends on disappears. I'll set a resultRead flag right after the result is assigned and guard the cleanup with it. I'm keeping the cleanup in finally rather than moving it into the try body, so the deletion logic and its logging stay in one place. If an exception is thrown before the read finishes, the notifications are also kept, which seems right.

The existing test MapSkillResultsReportsUnsetAndDuplicateMappings already covers the pending case. I'll reuse the same activated id. After the empty OutputFiles and null SkillResult assertions, the test will run VantageMessagingService on that id. It should assert that exactly one notification remains, with ActivityInstanceName "Receive". The rest of the test then activates a fresh id.